The exit confirmation in the main form's close handling keeps the user's answer in a vaguely named local, `result1`. The same cleanup pass also fixes a misspelled method name and replaces pinyin and one-letter names elsewhere in the UI. The confirmation local should get a clear, conventional name, and the dialog and exit behaviour must stay exactly as it is.

The exit path asks, through `MessageBoxEx.Show`, whether the user really wants to quit, with Yes/No buttons and a question icon. The answer goes into `result1`. On Yes it disposes `notifyIcon` and calls `System.Environment.Exit` with the current exit code. The trailing "1" suggests a sequence of results that does not exist. I am renaming it to `dr`, a common short name for a DialogResult, so it reads like other dialog handling. Other UI files get similar cleanups in the same pass: `SeleteAllList` becomes `SelectAllList`, `iHang`/`iLie` become `iRow`/`iColumn`, and redundant `(ETransType)` casts are dropped.

This is a pure rename within one method. The prompt text, title, buttons, icon, and the Yes branch stay the same. The only thing to check is that no other local named `dr` already exists in that scope, because that would not compile. For testing, it is enough that the project builds and that choosing Yes still exits while choosing No keeps the window.